The UI list-building code in NewUIMode writes the zero vector out by hand as new Vector3(0,0,0) every time it clones a row template. The same hand-written vectors for zero, one and down turn up across several other UI and editor scripts. It is noisy and inconsistent with places that already use Unity's named constants. The wanted outcome is that these spots read with the standard named vectors, so intent is obvious at a glance. Nothing anyone sees should change: row placement, alarm offsets, submenu scale and GUI scaling must behave exactly as today.

In NewUIMode, every block that builds a list row follows the same pattern. It instantiates a template (AlarmPoint or Point), parents it under the template's parent with SetParent(..., false), and calls Entry.transform.Translate with a freshly built zero vector. Then it shifts the RectTransform's anchoredPosition by a row offset. That offset is AlarmHeight for alarms, -(25*i) or -(25*Count) for the other lists. The Translate argument is spelled new Vector3(0,0,0) in all eight places. That is the only thing I want to change here.

There is no bug behind this, only readability. Vector3.zero is Unity's named constant for exactly that value. It reads as intent rather than as three numbers to check. The same pattern exists elsewhere, so I am doing the same in a few sibling scripts. OpenSubMenu and EditorMode set localScale from a hand-built (1,1,1) and get Vector3.one. LevelUI's MovementDir default of (0,-1,0) becomes Vector3.down. EditorMode's keypad Movement accumulator starts from Vector3.zero. In UIScaling, the identity scale in both TRS calls becomes Vector3.one, and the translate-back offset is written as -xbase, -ybase instead of 0f - xbase. These are all value-for-value swaps.

I considered deleting the Translate calls in NewUIMode outright. Translating by zero moves nothing, so they look redundant. I am leaving them in place. Removing calls is a behavioural judgment, even if probably harmless, and it belongs in its own change where someone can confirm nothing relies on the transform being touched at that moment. Swapping in the named constant keeps this change purely cosmetic and easy to review. I am also not pulling the repeated instantiate-parent-offset sequence into a helper. That would be a reasonable follow-up, but it widens the scope beyond a readability pass.

One thing worth checking is whether the named constants carry any shared-state risk. Vector3 is a struct, and Vector3.zero, Vector3.one and Vector3.down are static properties that return values. So assigning one to localScale or to a local variable hands over a copy. That matters for EditorMode's Movement: the code later adds to Movement.z under Keypad8. Because it is a local copy, that cannot disturb Vector3.zero for anyone else. The same applies to LevelUI's MovementDir field being edited in the Inspector or at runtime. Vector3.down is (0,-1,0), so the default direction and the documented 200-unit travel below InitialPoint are unchanged. In UIScaling, -xbase equals 0f - xbase for ordinary floats, so the translate, scale and translate-back sequence around (xbase, ybase) is preserved.

The surrounding layout logic stays as it is. The AlarmHeight offsets and the comment about rows after the first being shifted below the alarm block are untouched, as are the 25-unit row spacing, the FirstDone and i != 0 / Count != 0 guards, and SetActive(true). I should still grep the project for other literal zero or one vectors that were missed. I would only convert them where the swap is equally mechanical.

Since behaviour should be identical, a test should pin down outputs rather than the new spelling. For NewUIMode, populating the alarm list and the other lists should yield cloned entries whose anchoredPosition matches the template's plus the expected offset per row: AlarmHeight for alarms, -(25*n) for the rest. Their world position after Translate should match before the call. For UIScaling, GUI.matrix for a given scale, ZoomLevel and base point should be unchanged. A submenu instance should still end up at local scale one, and a fresh LevelUI should still report a MovementDir of (0,-1,0).